In the volume/question-count screen, a list row whose chapter, section or paragraph cell is empty can break the per-row count handling, for example for books that only have chapters. Empty cells should be read as blank numbers so counting keeps working.

In uctlVolumeQuestionCount, the row handler reads keisikiBangou, chapterBangou, sectionBangou and paragraphBangou from spdList.ActiveSheet with CStr(.GetValue(...)). For the structure columns, a cell with no value probably comes back as Nothing or DBNull. CStr of DBNull throws, and CStr of Nothing gives Nothing, not an empty string. Later comparisons or concatenations then either fail or match wrongly. Books whose table of contents stops at chapter or section level leave exactly these cells empty.

I plan to switch just the chapter, section and paragraph reads to the project's existing ToStringEx helper. I expect it to turn Nothing and DBNull into an empty string, but I still need to confirm that. I am leaving the typeNo read and the selectValue reads on CStr, because the type number should always be filled. I'd rather not add null checks at every later use, since converting once at the read is simpler. A test should load a row whose section and paragraph are empty and check that it counts without an exception and that the values come back as empty strings.